Saving the report-log settings writes the server password into REPORT_LOG_CONFIG exactly as typed, both in SERVER_PASSWORD and inside the stored CONNECTION_STRING. Anyone who can read that table can read the password. The password should be stored encrypted in both columns, and the settings window should still show the real password when it loads. The scheduled log copy must keep connecting with the saved settings. Rows saved before this change hold the password as plain text, and they must keep working without the user having to save the settings again.

Right now the save path has two branches. It runs SELECT * FROM REPORT_LOG_CONFIG, then either updates CONFIG_ID 1 or inserts it. Both branches format the SQL with txtPassword.Text and sSourceCN, doubling single quotes, so the password lands in SERVER_PASSWORD and is also embedded in CONNECTION_STRING. Two other places read the row back. One fills the fields, reads CONNECTION_STRING into sConnectionString and calls LoadData. The other only fills the text boxes. Both copy SERVER_PASSWORD straight into txtPassword.Text.

The project already has a Cryptography helper with Encrypt_String and Decrypt_String, so I'll reuse it rather than add a new scheme. I keep the columns as they are, so no schema change is needed. Before building the SQL I encrypt txtPassword.Text into sPassword and sSourceCN into sConnection. The hash out-parameter isn't needed, so it just goes to a local. I could strip the password out of the connection string and rebuild it on load. Encrypting the whole string is simpler, though, and it keeps LoadData receiving the same connection string it gets today. The quote-doubling stays on the encrypted values, since I can't be sure the ciphertext never contains a quote.

On load I decrypt in place: Decrypt_String(sPassword, ref sPassword, ref sMsg), and the same for sConnectionString in the path that calls LoadData. In the fields-only path I decrypt just the password, because that path doesn't read the connection string.

Legacy rows are the main edge case. A row written before this change holds plain text, and the test for an old row expects the scheduled run to still work. I'm relying on Decrypt_String leaving the output untouched when the input isn't valid ciphertext. Because I pass the same variable as input and output, a failure leaves the original text in place, and that plain value is used as it stands. I want to confirm that behaviour in the helper rather than assume it, along with what it does with an empty string or a null column. A short plain password that happens to decrypt to something else would be a problem, and is worth a glance too. Reusing sMsg for the decrypt error is fine here, because nothing after the call reads it in a way that changes the flow. That should be checked as well.

Anything else that reads SERVER_PASSWORD or CONNECTION_STRING directly also needs a look. That includes the scheduled copy, if it builds its connection outside these load paths. A reader I miss would try to connect with ciphertext.

The tests should pin several things down. After a save, SERVER_PASSWORD decrypts successfully back to the entered password, meaning Decrypt_String returns 1. CONNECTION_STRING decrypts to a string that contains the Initial Catalog. Neither raw column contains the password. A scheduled run works from a row seeded with an encrypted password, and it still works from a legacy row with a plain password. The window must fill its fields from a row whose password was stored encrypted. Existing tests that insert a plain password and expect it shown decrypted need updating to seed an encrypted value instead.